In the Unity editor, drawing this camera-set object's gizmo overwrites the bounds that Awake stores, so while the game runs the area follows the object's current position and size. The gizmo should show current values without changing the runtime bounds.

The gizmo-drawing code recomputes `leftup` and `rightdown` from `transform.position`, `width` and `height` so the editor outline stays current. But it assigns to the class members with those names, the same ones Awake sets. According to the comment, Awake's bounds are meant to stay fixed from start. Because gizmos draw every editor frame, the stored bounds get replaced whenever the object moves or its size is edited. Play mode in the editor then behaves differently from a build, where gizmos do not run.

I'll declare `leftup` and `rightdown` as local Vector3s in that method. They shadow the members, and the `Gizmos.DrawLine` calls below pick up the locals without further edits. I could rename them or skip the assignment when `Application.isPlaying` is true, but locals are the smallest change and keep the editor preview live. A test should check that in play mode, moving the object leaves the Awake-computed bounds unchanged while the gizmo outline moves with it.